UpdateTransform on the unlock-building vehicle copies `_location` into a local `position` that does no extra work and makes the method harder to read. Clean this up as part of a wider tidy-up of pointless temporaries and casts, without changing how the vehicle is placed or sorted.

Right now UpdateTransform stores `_location` in a local `position`. It passes that local to GetPositionForGridPoint and uses it again to build the GridIndex for GridTile.GetSortingOrder. The local is never changed between the two uses, so I can read `_location` directly in both places. The behaviour stays the same: the z coordinate is still zeroed, `_flyingHeightOffset` is still added, and the sorting order still comes from the same grid index and the `sizeInTilesU`/`sizeInTilesV` size. This matches the same cleanup in other classes, such as removing the redundant Vector2 casts and the shadowing local ScrollBar.

One thing to check is whether a subclass or another thread could change `_location` during the call. The method is a protected virtual that runs synchronously on the main thread, so I expect both reads to return the same value. A test should confirm that localPosition and sortingOrder come out the same for a given `_location` before and after the change.